A few spots in this class carry noise: a maximum-size lookup stores its value in a throwaway local before returning it, a loop index gets a redundant cast, and the camera case builds an object it never uses. Clean these up so the code reads plainly and triggers fewer warnings, with no change in behaviour.

In the switch on mSystem, the TelBase.MICROS branch assigns 36 to maxMICROS and then returns it. Every other branch returns its literal directly, so I can return 36 in the same way. In the search loop that looks for a non-empty GetName(fnc, i), j is set from (byte)i. The cast is probably redundant because i likely already has a type that converts to j implicitly. I need to confirm the declarations of i and j before dropping it, because if i were wider the cast would be required and removing it would not compile.

In case 157 (Camera), a local cam is created with new Camera() and, as far as I can tell, never referenced. The loop only reads this.cameras.frequentie. I still need to check that cam is not used further down that case. I also need to check that the Camera constructor has no side effects that something depends on. If both hold, deleting the line changes nothing. Existing tests on the size lookup and the camera handling should pass unchanged.